If a user presses a scroll-up or scroll-down button and then releases the mouse outside it, the button stays drawn as pushed. On any release after a scroll button was pressed, the button should return to its normal look, the same as when the release lands inside it.

Right now the mouse-up handling checks eButtonsState. For ScrollUpPushed it calls SetScrollButtonState(true, ButtonsState.None) only when rcScrollUp contains pt. ScrollDownPushed does the same with rcScrollDown and false. Either way the method returns true, so the release is consumed. A release outside the button skips the reset, and the pushed state stays behind. The comment even says the pushed look is kept in that case. That is a stale visual and likely leaves eButtonsState stuck, so later hover and press handling may misbehave.

The fix is to call SetScrollButtonState unconditionally in both branches, keep returning true, and trim the comment. I'm not adding a separate "reset on mouse leave" path because mouse-up is the one place that always ends the press. I still need to check whether the hit test is used elsewhere to decide whether a release counts as a click, because that part should keep its containment check. Tests should press each button, release outside it, and assert the state is None and the handler returns true. Releasing inside should also still reset the state.